The collision script for the cleaning tools is hard to read. Two integer fields have generic numbered names that say nothing about what they track. The method called when an item's bounce ends is named as if it re-parents the item, but it only stops the spin and resets rotation. Anyone changing the fade-while-dragging logic or the bounce end has to reverse-engineer the intent first. I want these names to describe what they actually do, with comments to match, and with no change in how tools fade sprites or items land.

The script uses two integer fields, `flag1` and `flag2`, in `OnTriggerStay`. `flag1` is set once the tool's position has been copied into `Pos`. `flag2` lets each of the `c1`, `c2` and `c3` branches take a single fade step. Both go back to zero only when `transform.position` differs from the saved `Pos`. That is why fading happens while the tool is dragged and not while it rests. The doc comment already explains this, but the names do not, so every branch reads as "if flag2 == 0, set flag2 = 1" with no hint of the meaning. The bounce-completion method `parentchange` stops the iTween on the named object and zeroes its local rotation. It changes no parent, so its name is simply wrong.

The fix is purely a rename. `flag1` should say that a position has been saved. `flag2` should say that this stay's step has already been taken. The completion method should say that it stops the item. I considered making the flags `bool`, since they only ever hold 0 or 1. I am keeping them as `int` so that this pass changes names only and cannot change behaviour in any of the three tool branches. `flagb` keeps its name for now. I would want to trace its uses in the rest of the file before deciding what it means.

The risky part is the completion method. iTween finds its `oncomplete` handler by the string in the hash, not by a compiled reference. If I rename the method and miss the `"oncomplete", "parentchange"` entry in the `MoveTo` call, the build still compiles. The handler then just never runs, and items would keep spinning or land tilted. So the string literal and the method name must change together. The comment above the `MoveTo` call also names the handler, so it needs the same update. I will also search the project for any other script or animation event that sends `"parentchange"` to this object, because those would break silently in the same way. Nothing else in this file refers to the old name.

The comments that mention the flags by name also need updating. This covers the summary on `OnTriggerStay` and the note above the `c2` branch. That note warns that the step is used up even when the other collider is not tagged "floor". It stays true after the rename; only the identifier in the text changes. The comments on alpha dropping by 0.01 per step and on `Random.Range` excluding its upper bound are unaffected.

On edge cases, the handler still receives the item's name through `oncompleteparams` and calls `GameObject.Find(name)` twice. Unique item names still matter, as the existing comment says. Since only identifiers change, the reset conditions, the `>= 0` alpha checks and the `c1`/`c2`/`c3` name checks keep exactly their current meaning.

A test should pin down three behaviours. First, a dropped item finishes its bounce with its spin stopped and its local rotation back at zero, which proves the renamed handler is still reached. Second, dragging `c1` over a "dust" sprite lowers alpha once per position change, and holding it still lowers alpha no further. Third, `c2` touching a non-"floor" collider still uses up that stay's step, as before.